In the child nursing sheet fragment, an exception while saving an edited nursing record or deleting one is not handled. During save, the form-copy step can throw before the existing error handling runs. Delete has no handling at all. Both failures should show the user an error message instead of escaping unhandled.

In the save handler, `SaveInfo()` copies the form fields into `HuLiInfo`, and then `HuLiInfo.Id` is set from `EditingInfo.Id`. Both of these run before the `try` block that wraps `ChildNursingSheetApi.Save`. If `SaveInfo()` throws, for example while parsing a field, the exception skips that block's handling entirely. The fix is to move both statements inside the existing `try`. Their order stays the same, so the comment's requirement still holds: the fields are copied before the Id is set and the model is sent.

The delete branch awaits `ChildNursingSheetAutoApi.Delete` inside an async handler with nothing around it. A server or network error there goes unobserved or crashes the UI. I'll wrap the delete and the `LoadData()` call in a try/catch that calls `ShowErrorMsg` with a "删除护理单失败：" prefix plus `ex.Message`, which probably matches how the save path reports errors. If the delete fails, no reload runs and the list stays as it was. Tests should check two things: a throwing `SaveInfo` or a throwing delete each produces an error message, and neither calls `Save` or reloads.